Several server RPCs take a player ID from the caller and act for that player, and nothing confirms the request came from that player's client. Any connected client can make another player leave a group or accept an invite. Requests should be honoured only from the named player, or from the server itself.

The grouping, quest-event and instancing RPCs are all declared with RequireOwnership = false on shared manager objects, so Netcode's ownership check never applies. The server trusts whatever playerID argument arrives. Each of these RPCs needs the same test: who sent it, and does that client own the named player? I'll put that test once in Utility instead of repeating it in every manager. It reads SenderClientId from ServerRpcParams, finds the player with FindPlayerScriptByID, and compares the result against OwnerClientId.

A sender equal to NetworkManager.ServerClientId is always accepted. That lets host and server-side code still call these RPCs. Tests that call them directly with default params probably land here too. If the player can't be found, the request is rejected. Every affected RPC gains a defaulted ServerRpcParams argument. The lead and assist setters check against the group leader's ID rather than the target's. Tests should show that calls run on the server still take effect and that grouping rules still hold.